The indexer getter in UrlMgr that caches config values builds the same dictionary key from nodePath and fieldName in four separate places. That repetition makes the lookup hard to read and easy to break if the key format ever changes. It should compute the key once with the same behaviour.

The getter looks up a cached string in dic under the key nodePath + fieldName. If the dictionary has entries and contains that key, it returns the cached value. Otherwise it calls GetValue(fieldName, nodePath) and adds the result under the same concatenation. A separate branch covers a null or empty dictionary: it creates dic when it is null, fetches the value, and adds it. The concatenation appears in the Contains check, the indexer read, and both Add calls. If someone later changes the key format in only one of them, lookups will silently miss and the Add calls will probably start throwing on duplicate keys.

I will compute a local key once at the top of the getter and use it everywhere. I am keeping the branching as it is, including the separate empty-dictionary path, so behaviour stays the same and this remains a pure refactor. A test should check that a second read of the same fieldName and nodePath returns the cached value without adding a duplicate entry.